For liquids whose critical temperature is not known, the vapour-pressure calculation discards the Pv the caller supplied and returns a meaningless value. When the critical temperature is missing, the calculation should keep the supplied vapour pressure, as the liquid sizing method already does. Downstream sizing depends on Pv, so a garbage value there quietly corrupts results.

For any fluid other than id 38 that is not of type 4, the code always runs the reduced-temperature correlation. It sets Ti = dgK / Tc, builds A2 and B from Ti using Log and Pow, and then overwrites Pv with Prt * Pc converted from kPa a to bar a. When Tc is 0, Ti becomes infinite, so the Log and Pow terms blow up and Pv probably ends up NaN. The Pv passed in by reference is lost. The fix is to run that block only when Tc != 0 and otherwise leave Pv alone, which matches the liquid method. I prefer skipping the block to inventing a fallback Tc, since there is no sensible default. The A1 != 0 block that follows also divides by Tc, so it still needs a look for the same case.

The test should use water with pv 3.17 and pc 22064, call GetPv with BARA as the pressure unit, and assert that Pv comes back as 0.0317 bar a. That is the supplied 3.17 kPa a expressed in bar a, the way the liquid method gives it, and not a NaN.